The resource accessors for the physical device type labels are misspelled as "Constans" instead of "Constants". The names should be spelled correctly so they are easier to search for and read. The label text users see, "Datacap" and "HostPay", must not change.

PhysicalDeviceTypeLabel is a singleton. Its private constructor fills physicalDeviceToLabelMap from the Strings accessors Configuration_Constans_PhysicalDeviceType_Datacap and Configuration_Constans_PhysicalDeviceType_HostPay, then builds the reverse map from that forward map. The word "Constans" is a typo. It makes the identifiers hard to find by search and looks like a mistake to anyone reading the code. The fix is to rename both properties in the internal Strings class to Configuration_Constants_... and update this constructor to use the new names. Adding aliases would leave the typo in place, so a plain rename is better.

The returned values "Datacap" and "HostPay" stay the same, so the maps and the rule that labels must be unique behave exactly as before. Because Strings is internal, any other code still using the old names will fail to compile, and I still need to search the project for them. A test should check that each device type still maps to its label and that the reverse lookup still works.